The "no entity / nothing selected" ID is written as a bare -99 literal in many places: the debug console's subsystem editing state, combat trigger listeners, physics link views, and unit selection lookups. This magic number is easy to mistype and hard to search for. Each of these places should refer to one shared definition of the invalid ID.

In the debug console, editSystemID starts at -99, and both EditSubsystem and EditExit reset it to -99. The doc comment describes -99 as "no subsystem selected". The same literal appears as defaultID in CombatTriggerListener, as linkedCombatEntityID in PhysicsLinkView (including its OnLink reset), and as the fallback unitID when no unit is selected. Nothing ties these copies together. I'm replacing each one with IDUtility.invalidID, since IDUtility already owns lookups like GetCombatEntity and is the natural home for the sentinel.

This works only if invalidID equals -99, so every existing comparison and lookup that expects -99 still gets it. That includes code I haven't touched that may still compare against the literal, so I still need to search for remaining -99 uses. CombatTriggerListener uses it inside a const initializer, so invalidID must be a const, not a static readonly. The existing comments that mention -99 can stay as they are. A simple test should assert that IDUtility.invalidID == -99 and that calling EditExit leaves editSystemID equal to it.